The classes that hold tag data queued for storage write (StorageSavedData and its per-point class) refer to TagInfo and AttributeInfo by their bare names. Those names probably no longer resolve to a single type in this file, so the storage tools may fail to build. These references should point clearly at the tag and attribute types of the storage data model. Public members and runtime behaviour should stay exactly as they are, so callers are not affected.

Today StorageSavedData takes a TagInfo in its constructor and keeps it as given, with no null check. It starts with empty lists of points and attributes, and exposes them through the Points, Attributes and Tag properties. The per-point class further down sets its quality and creates an empty TrendAttribute list of AttributeInfo. Every one of these uses the unqualified names. Related work in the project adds reading of points by attribute, and other code in it has its own "AttributeInfo" type. So I expect the bare names here can now match more than one visible type. I still need to check which using directives in this file bring in the clash.

I could remove the conflicting using, but other code in the file may depend on it. I could add alias directives, but that spreads the fix away from where the names are used. The code sits in namespace DataBase.Tools.WT, so writing Data.TagInfo and Data.AttributeInfo resolves to the Data sub-namespace with no full path. That is short and leaves no room for doubt.

The types stay the same, so the public signatures of the constructor, Attributes, Tag and TrendAttribute do not change for callers. I should search for other files that use the same bare names under the same imports. A test should check that the project builds, that construction stores the given tag, and that construction leaves the attribute lists empty.